The folder-session journal records are inconsistent: one completed-operation record spells out the full namespace for its identity type while its neighbours do not. Other files in this area also carry stale or unused imports. The folder-session code should read cleanly and consistently, so it is easier to maintain.

Today LooseOpDoneJournalRecord declares its optional Identity parameter as Zensavex.Domain.Models.LooseFiles.Apply.LooseApplyIdentity?, fully qualified. The other journal records beside it use short names, apart from System.Guid. The long form adds noise and makes this record look different from the others for no reason. I want to write the parameter as plain LooseApplyIdentity? and keep its default of null, the nullable NonAtomic parameter and the FolderSessionJournalRecord base as they are. Before I can do that, I need to check that the namespace holding LooseApplyIdentity is imported in this file, either through a using directive or an enclosing namespace. I also need to check that no other type named LooseApplyIdentity is in scope, since that would make the short name ambiguous.

I am pruning unused usings in related files at the same time, such as Domain.Git, Domain.Utilities, Application.Common and Application.Operations. This should not change behaviour. The real test is that the solution compiles without new warnings. Any journal serialization tests should still round-trip LooseOpDoneJournalRecord, both with and without Identity.